Two problems with the server list. When pasted server details are parsed, any label containing the letters "ip" in any case is treated as a host address, so an English label such as "Description" can land in the host field. Also, after an online check finishes, its result fills the status line and the expiry reminder is not shown with it. Both the check result and the reminder should be visible together.

In the label parser, the host branch matches on `label.IndexOf("IP", StringComparison.OrdinalIgnoreCase) >= 0`. This catches any word that contains "ip", for example "description" or "zip". Because this branch fills `host1` and then `host2`, a stray note can take the place of a real address. I want to keep case-insensitive matching only where the label is exactly "ip". So I match an uppercase "IP" anywhere in the label, or a trimmed label that equals "ip" in any case. The 地址 and 主机 checks stay as they are, so "ip地址" still matches through 地址. A word that contains "ip" but not an uppercase "IP" and is not exactly "ip", such as "Description", no longer matches. A test should parse a block with a "Description" line and an "ip" line and check that only the real address becomes the host.

For the status line, `RefreshOnlineAsync` writes its done message to `_statusLabel.Text`, and `UpdateExpireStatus` replaces the whole label when it runs. I give `UpdateExpireStatus` an optional prefix that defaults to empty, so existing callers behave the same. The online check then calls it with its own message plus a space. If nothing is expired or due within 7 days, the method returns early and the done message stays as it is. A test should check that both texts appear, and that an empty expiry list leaves the online result alone.